Some source comments still begin with a tracker reference such as "#1246" ahead of the explanation. That number means nothing to a reader without the tracker and quickly goes stale. The comments should describe only what the code does, so they read cleanly and stay accurate.

The comment above the tank-location check opens with "#1246" and then explains the logic. The explanation is that if the tank is not in the basement, and the model house has one there, the tank goes to the main floor. The condition tests whether the tank location code of heatingComparison.Type1.ComboHeatDhw.ComboTankAndPump is "3", "5", "7" or "6". Someone reading the file gains nothing from the number, and if the tracker moves or is renumbered it points nowhere. The useful part is the plain explanation, so I keep that and drop only the prefix. Rewriting the comment further, for example to list what each location code means, is not the aim here and could bring in mistakes about what the codes stand for.

This is a change to comments only. The condition, the location codes and the behaviour stay exactly as they are, so no test is needed beyond checking that the project still builds. Other files probably carry the same kind of reference prefix and should get the same treatment so the style stays consistent.